The compile-time check methods for components track their pass/fail outcome in a local variable named `Flag`. This name says nothing about what the variable means, and it uses a capitalised style that local variables normally avoid. The variable should get a name that clearly marks it as the method's overall result. That makes these validation routines easier to read and keeps them consistent across the component checkers. Behaviour must stay exactly the same.

In this button checker's `Checked`, a local bool starts true. Each failing check sets it to false: the base `Checked`, each `Prop_ButtonFunction`'s `DataChecked`, and the two macro checks, one of which tests "MouseUp". The bool is returned at the end. The comments say every check runs on purpose so that all errors get reported, and the messages go to `_outputPad`. The only problem is the name `Flag`. It hides that the variable holds the method's result, and the PascalCase looks like a property or type. I'm renaming it to `result` and leaving the logic alone.

The shared base checker uses the same pattern in its `Checked` and in the `PropVisibleCheck` and `PropEnableCheck` helpers. It probably uses it in the offset helpers too. Those need the same rename so the name is consistent everywhere. I also have to catch every assignment, because a stray `Flag` left behind would not compile. There is a second risk: if `Flag` exists as a field or property somewhere in the class hierarchy, it could silently bind to that instead of the local. That still needs a look. A test should confirm that validation output stays the same: the same messages are emitted, and the same true/false result comes back when one or several checks fail.